Several identifiers in the SFM code are misspelled. There is a local array `spliltedPath` in the view model's path-restoring handler, a parameter `uiEnteryId` on `GetUiEntryIdByParentEntryId`, and a public `Collpase()` method on `BreadCrumbBarItem`. These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In the completion handler, `e.Result` is split on '/' with RemoveEmptyEntries into `spliltedPath`. A single segment means the saved path was the root, so the handler only calls `UpdateLists()` and refreshes `_collectionViewSource.View`. Otherwise it walks the segments from index 1, matching each one against the `Name` of `CurrentNode.Children` and descending. Renaming the local to `splitPath` is purely cosmetic. It touches the declaration, the length check, the loop bound and the name comparison. The length check stays exactly `== 1`, the loop still starts at 1, and the lambda still captures the same array.

The same pass fixes two related spellings. One is the `uiEnteryId` parameter name in the interface. Parameter names matter to named-argument callers and implementers' documentation, so implementations probably need a look to keep them consistent. The other is `BreadCrumbBarItem.Collpase()`, which becomes `Collapse()`. Because that one is public, every caller has to be updated at the same time, including `Item_MouseLeave` in the bread crumb bar and the comment in `OnApplyTemplate`. I still need to search the project for any other `Collpase` or `spliltedPath` references. No new test is needed beyond confirming the build succeeds and that restoring a saved path and collapsing bread crumbs behave as before.